In the full canvas designer, several canvas and panel events do nothing. Double-clicking the empty panel does not start a new document. The status bar does not track the mouse position. The canvas's requests to add an image, add text or change an image go unanswered. The two toolbars also do not follow the designer's view mode. These interactions should work as the surrounding code intends.

The handler methods already exist in CanvasFullDesigner: pnlCanvasContainer_DoubleClick, CvPaint_CursorPosition, CvPaint_AddImage, CvPaint_AddText and CvPaint_ChangeImage. Their bodies look correct, since they call NewDoc when no project is open, format lblMousePosition, and forward to AddImage, AddText and mduCodes.ChangeImage. None of them carries a Handles clause, though. Nothing in this file connects them to pnlCanvasContainer or cvPaint, so they probably never run. cvPaint is declared WithEvents, so I will add Handles clauses rather than AddHandler calls in a constructor or load method. That keeps the wiring next to each method, and it matches what the other partial files of this class are getting for their own orphaned handlers. If any AddHandler for these events exists elsewhere in the project, it would make each handler fire twice, so I still need to look for one.

Separately, the ViewMode setter stores _ViewMode and then calls SetViewStyles and PrepareToolbar. It never passes the mode to tbMainMenu or tbDrawBar, so those two bars probably stay in their default mode. I will assign the value to both before SetViewStyles runs, which assumes both controls expose a ViewMode property of type Enums.ViewModes.

Tests should cover four things. A double-click on the panel creates a document only while no project is open. Moving the mouse updates the position caption. The add-image, add-text and change-image requests each reach their action exactly once. Changing ViewMode reaches both bars.